Several local variables in the vehicle activation script have terse names that say nothing about what they hold, such as `mrs` for the collected mesh renderers and `d` for the distance to the main character. The code is harder to read and maintain than it needs to be. Give these locals descriptive names without changing any behaviour.

Right now the setup code calls `GetComponentsInChildren<MeshRenderer>` into an array named `mrs` and copies the enabled ones into `meshRendererList`. The update check stores `Vector3.Distance` between the main character and `RealPosition` in `d`, then compares it against `MainDefines.VEHICLES_ACTIVATION_DISTANCE` to decide whether to activate the object. Both names force the reader to trace the assignment to learn what they mean. This is part of a wider cleanup of cryptic locals across the namespace, so I am keeping to the same pattern and naming each variable after what it holds.

I am renaming `mrs` to `meshRenderers` and `d` to `distanceToMainCharacter`. That name says both what is measured and what it is measured against, so the `<` comparison reads on its own. Both are method-local, so nothing outside the method depends on them, and no serialized fields or public members change. The loop bounds, the `enabled` filter, the distance comparison and the activation logic stay exactly as they are. Since nothing observable changes, no new test is needed. A compile, plus a quick check that vehicles still activate within range, is enough.